The 3D model stream getter in the annotations code resolves the 3DD entry through a PdfObjectHelper accessor named `k`. That name says nothing about what it does. Call sites across the codebase should use one readable, consistent helper name so that lookups of this kind are easy to follow and maintain.

The getter has two paths. If `dict` is a PdfStreamObjectBase, it looks up the 3DD entry on the annotation's own `m_PdfObject`. Otherwise it looks up 3DD on `dict` itself, one level down. Either way it builds the result with Model3DStream.FromStream through `PdfObjectHelper.k<Model3DStream, PdfStreamObjectBase>`. The helper's name is unclear, and other files call the same style of lookup under different names: `k`, `GetObjectIfExists`, `GetObject`. In the rest of this rename, those call sites move to `Get`.

I'm only swapping the method name at both call sites. The type arguments, keys, target objects and factory stay the same, so which object is searched and what comes back should not change. This assumes `Get` with this signature keeps the old semantics, notably returning null when 3DD is missing. That still needs a look, because the `GetObject` call site elsewhere creates a default, and that variant becomes `Get` too. A test should check that a present 3DD stream resolves on both paths and that a missing entry still gives null rather than a newly created object.